The upgrade step that clears this machine's leftover row from tbenutzerdaten, both before registering the machine and after a successful upgrade, does not work. Its delete statement uses @benutzername but never receives a value for it, so the stale row is never removed. Both deletes should remove exactly the row for the current machine name.

Both calls to DB.executeLongRunningCommandSQL pass the text "delete from tbenutzerdaten WHERE benutzername = @benutzername" with no arguments. The parameter is referenced but never bound. Depending on how the helper treats unbound parameters, the call probably either fails or matches nothing, so a leftover row for the machine survives. The insert that follows computes kBenutzer as max+1 and writes the same @benutzername. That would leave duplicate rows for the machine, and the success path would also leave its row behind. The insert through DB.executeNonQuery already binds @benutzername, probably to Environment.MachineName, so I want the deletes to match it.

The fix is to pass a pelriTix("@benutzername", Environment.MachineName) to each delete, matching how the insert supplies its value. I keep the query parameterised rather than putting the machine name into the string. I should check that executeLongRunningCommandSQL takes parameter arguments the way executeNonQuery does. A test should pin down that after the pre-upgrade step exactly one row for the machine name exists, and that after a successful run none remains.